Layout constants are borrowed in places that have nothing to do with layout. For example, the encrypted-transfer tamper check flips a byte at an offset taken from a UI height. Changing a strip's height would silently change what these tests and values mean. Decouple them without changing today's behaviour.

The transfer self-check encrypts a blob, confirms that a wrong passphrase raises CryptographicException, and then flips one bit at portable[FlowHeight] to confirm tampering is detected. FlowHeight is the height of the account strip. The wheel handling treats the 64–124 band as that strip, which suggests FlowHeight is probably 60, but the byte offset has no real link to it. If someone resizes the strip, the tamper position moves. Past the end of the blob, the index error falls into the outer catch instead of the tamper catch, as the comment warns.

I'm using the literal 60, since it keeps the current position exactly and needs no new constant just for a test. The comment should name the offset instead of FlowHeight. The same untangling applies elsewhere. SlimMachineHeight is standing in for 40 as a bitmap size, a width margin and a RAM percentage. FlowHeight is supplying 60 to Qa230Account, and SummaryGroupStep is supplying 32 to an arrow position. Meanwhile, bare 64/124 and the window-style numbers should use the existing named values. The test still has to report transfer_wrong_password_and_tamper true only when both the wrong passphrase and the tampered blob fail.